The shared static fields on MainForm include several with meaningless names (ekkx, ekkw, ekel, ekjm, ekln, ekjh, ekil). Code that reads or sets them, such as the menu refresh and child-form closing, is hard to follow. They should get descriptive names, with behaviour unchanged.

RefreshMenuOnActivate checks clickHandlingEnabled. When it is on, the method calls EnableBarItem with ekkx and then ApplyModeMenuState with ekkw. When it is off, it only calls ApplyModeMenuState with ekkw. Child forms set clickHandlingEnabled, ekkx and ekkw as they close. From the declarations, ekkx is a MenuCommands.ExitMode and ekkw is a MenuCommands.ViewMode. Names like these hide the fact that they are the exit mode and view mode handed to the menu. So I am renaming them MenuExitMode and MenuViewMode, following the existing PendingExitMode and ActiveViewMode. In the same pass I rename ekel to MessageBoxTitle, ekjm to HelpNamespaceFile, ekln to ConnectionSecond, ekjh to DateTimeDisplayFormat and ekil to SlotsPerRow.

This is purely a rename. The comment in this method names ekkw, so it has to follow the rename too. Every reader and writer across the child forms must be updated together, or the build breaks. A compile plus a search for the old names should find any stragglers. Branching and values stay exactly as they are. Nothing needs a new test beyond confirming the menu still reflects each form's close-time modes.